The collision filter that wraps the tank's character controller stores its "is this collider ours" predicate in a field called ownedCollider, while the constructor parameter that fills it is called owns. Because the two names differ, the code is harder to read and search. I want the field and the parameter to share one name, with no change in behaviour.

MegaronMotorCollisionFilter takes a Func<Collider, bool> named owns in its constructor and assigns it to a private readonly field named ownedCollider. IsColliderValidForCollisions then calls ownedCollider(collider) and rejects the collider when it returns true. Otherwise it defers to Original.IsColliderValidForCollisions. The logic is fine. The trouble is that one concept has two names, so anyone reading the filter has to map them, and searching for one misses the other.

I'm renaming the field to owns so it matches the constructor parameter. The alternative is renaming the parameter to ownedCollider. But the parameter is the name callers see when they use named arguments. Changing it could break call sites that pass owns: explicitly, so I keep it. With the field and parameter now sharing a name, the constructor has to assign with this.owns = owns, the same way it already assigns before, drive and after. The call in IsColliderValidForCollisions becomes owns(collider).

The field is private, so nothing outside the class can reference it. Other edits elsewhere are probably cosmetic too, but I should still grep for ownedCollider across the project. Behaviour stays the same. A test, if one exists, only needs to keep showing that an owned collider is rejected and that a non-owned one follows the original controller's answer.